When a tree node is removed from the control's node collection, the ControlTreeNodeDeleted event reports the wrong node as its sender, not the one that was removed. Subscribers need to receive the node that was actually taken out so they can update their own state correctly.

The remove routine clears the node's selection and tree view, then reuses the parameter variable `value` as a cursor. It walks `TraversalPreOrderNextNode` in a loop to reach the end of the removed subtree, so that it can relink `previousNode` with the node that follows. When it raises ControlTreeNodeDeleted, `value` no longer points at the removed node. It points at whichever node the walk stopped on, which is probably the last pre-order descendant. The event is passed that node. Only a removed node with no pre-order successor at all would report itself correctly.

The smallest fix is to keep a reference to the node in a local right after its tree view is cleared, and pass that local to the event. I prefer this to rewriting the loop with its own cursor variable, because it leaves the relinking logic as it is. A test should remove a node that has children and check that the event's sender is that node, not its last descendant. It should also cover removing a leaf.